The NPC test stage does not behave like the real game. Walking NPCs all head to the exact centre of each waypoint and pile up there. Every soul hit effect that spawns stays in the scene for good. The ragdoll hips body on each NPC is an ordinary physics body from the start, so it does not stay put with the character while the NPC walks. The grab setup resets those hips as well. I want NPCs to wander loosely around waypoints and still reach the action points there. Hit effects should clear themselves shortly after they appear. The hips should stay quiet until knock-back needs them, so the knock-back and grab scenarios can be tested.

Right now `NpcTree` handles walking like this: once the agent's `remainingDistance` drops below 0.5 it picks `map.GetRandomData()` and calls `SetDestination` on that point's exact position. Every walker aims at the same few spots, so they crowd together. I'll add a random horizontal offset of up to 2 units on x and z. The NPCs then wander around each waypoint instead of converging on it, which matches what the comment should say: they wander. The offset has a side effect. An NPC can now stop up to 2 units away on each axis, and the `ActionPoint` sphere around each waypoint has radius 1, so it could miss the action entirely. I'll raise that radius to 2. A corner offset can still land slightly outside it, but most stops will fall inside, and the action stays reachable without extra logic.

`SoulEffect.deleteEffect` is the plain `SoulHit` prefab object. Nothing on it removes it, so every hit leaves an object behind. I'll add a small `EffectLife` component that destroys its object one second after `Start`. This covers for the auto-destruct the real effect prefab has. I'm putting it on the prefab template rather than at the spawn site, so every instance gets it without touching `SoulEffect`. Since `Start` only runs on active objects, I should check that the template itself is not active in the scene. Otherwise it would destroy itself before anything clones it.

The hips `Rigidbody` created in `SchoolNpc` is non-kinematic. It would probably simulate under gravity, pulling away from or fighting the NavMesh-driven body. Elsewhere, the weapons stage now sets `puppetHipRig` to `hipsRig` and attaches `DamageTransmission` to that object. So the hips should sit still as a kinematic body and only take part in physics when knock-back happens. I'll set `isKinematic` true. Whatever flips it for knock-back needs a look to confirm it handles a body that starts kinematic.

For the grab component, `resetTransform` currently lists the hips transform. With the hips now serving as the knock-back rig, resetting them on grab probably conflicts, so I'll give it an empty array. `deleteTransform` stays pointed at the action sensor. I need to make sure the grab code accepts an empty array and doesn't assume a first element.

Tests should check four things. Walkers end up spread around waypoints rather than on one exact point. They still trigger the action at a point. A spawned `SoulHit` instance is gone after about a second. And the NPC hips stay at their local place while the NPC walks, until a hit passes knock-back through them.